The output window's constructor wires its interaction logic through inline lambdas: the wrap toggle, Escape to close the find overlay, Enter and Shift+Enter in the find box, and the find overlay's close button. That logic is hard to find, read and reuse, and it does not match the named handlers used elsewhere in the window. I want these behaviours moved into named event handlers on the window, with no visible change for users. Wrapping, closing find with Escape or the close button, and moving between matches must work exactly as they do today.

Today the constructor attaches anonymous delegates. Checking wrapCheck sets outputBlock.TextWrapping to Wrap, and unchecking sets it to NoWrap. outputRoot.KeyDown reacts only when the key is Escape and findOverlay is visible. It marks the event handled, collapses the overlay and calls RefreshVisibleOutput. Any other case is left for other handlers. findBox.KeyDown handles Enter. It reads Shift from InputKeyboardSource.GetKeyStateForCurrentThread, because the key event carries no modifier state, and calls MoveMatch with 1, or with -1 when Shift is down. closeFindButton collapses the overlay and refreshes. None of this is a bug. The need is structural: lambdas buried in setup code, next to named handlers like the one the browse button is getting.

I'll attach WrapRadio_Click and NoWrapRadio_Click to Checked and Unchecked, OutputWindow_KeyDown to outputRoot, SearchBox_KeyDown to findBox, and CloseSearch_Click to the close button. I still need to confirm that these methods exist or to write them, with matching delegate signatures. Checked and Unchecked, like Click, take RoutedEventArgs. The two KeyDown handlers need KeyRoutedEventArgs. The "Radio" names sit oddly on a checkbox, and it is unclear why. That doesn't matter as long as the signatures fit. The methods must reach outputBlock, findOverlay and findBox. The lambdas captured these, so I should check they are fields on the same class and not constructor locals. The simpler lambdas, such as TextChanged, the match buttons and the issue buttons, stay inline, because they are one-line forwards.

The edge cases are about keeping the conditions exact. Escape must not be marked handled while the overlay is collapsed, or other handlers lose the key. Enter must still be handled so the find box doesn't act on it. Shift must still be read from the thread's keyboard state. Closing the overlay either way must still re-render the log. A test should pin down the wrap toggle, Escape with the overlay open and closed, Enter versus Shift+Enter direction, and the close button's refresh.